The image cache expiry is hard-coded as 7 days, and the literal appears in two places: the cache cleanup and the check on whether a cached file is still fresh. Other tunable numbers across the shared code and apps have the same problem. The expiry should live in one shared, named setting so both checks always agree and it can be changed in one place.

Today the cleanup routine takes each file's last write time, adds 7 days and compares the result with DateTime.Now, keeping the file when the result is greater than or equal to now. The single-file lookup does the same addition with a strict greater-than. A comment there says it "uses the same 7-day age as CleanUpCache", but nothing enforces that. If someone edits one literal and not the other, cleanup and lookup drift apart. I'm moving these values into the shared Constant class, the same way the default page length and the personal-transaction delete days are being moved. Both sites will read Constant.ImageCahgeExpiryDay. The name has an odd spelling, but it is what the constant is called, so I'll reference it as is.

I'm keeping both comparisons exactly as they are. At the exact expiry instant, cleanup keeps the file while the lookup treats it as stale. That boundary behaviour is unchanged. The nearby comment still says "7-day", so it probably needs rewording to point at the constant instead. I also need to confirm the constant is defined with the value 7, so behaviour stays the same. A test should check that a file older than the constant is rejected and a younger one is accepted, and that both paths read the same value.